Layer boundaries travel between the path-generating components and the consumers (the height-to-speed component and the print writers) as bare integers. Once they leave the generator, a consumer cannot tell which layer an index closes. The layer output should carry each boundary together with its layer number. Every consumer of that output, this one included, should read the richer items and keep producing the same speeds and layer text as before.

Right now this component declares "NewLayer Indices" as an integer list and reads it with GetDataList<int> into newLayerIx. That list serves as exclusive end bounds of each layer within the flat target list: layer 0 runs below newLayerIx[0], and layer i runs from newLayerIx[i-1] up to but not including newLayerIx[i]. The generating components are switching output 8 to a sequence of LayerInfo items, built with Select((index, layer) => new LayerInfo(layer, index, true)). An integer parameter here would probably no longer accept those items once the wire is connected. So I change the input to a generic parameter and read it as a list of Classes.LayerInfo. Then I project LayerIndex back into newLayerIx. This keeps the rest of SolveInstance untouched, and the layer-splitting logic keeps working on plain ints. Rewriting that logic to use LayerInfo throughout would gain nothing yet.

The writer components take the same input and need the same treatment. I still need to check how they consume it. Typed ints plugged in by hand will probably no longer convert, which is a compatibility cost I accept. The tests should drive this component from a real vertical-print output instead of hand-built integer lists, and check the resulting speed count. A single-layer case should yield one boundary. The writer should emit the expected LAYER(n) lines.